Across the middle-tier sources, many files carry `using` directives for namespaces they no longer reference. That clutters headers, hides which modules a file actually depends on, and creates spurious coupling between assemblies. The unused imports should go, with no behaviour change.

This file imports a long list of namespaces: DataAcquisition, HardwareManager, LogData, CalTool, SignalCal, AC_ArmsAPI, NMathStats, AC_MiddleTierPublic.Interface, VectorMath, Analysis, Hardware, ActionToolInterface and AC_LimitComparison. I believe nothing in the file body resolves a type through them. The usings it still relies on are Impl, ActionClass, Sweep, PostProcessing, Calibration, Measurement, NMath and the public PostProcessing, Measurement and MTEnum namespaces. I'll keep those and drop the rest. The same cleanup applies across the other middle-tier files, including Channel and the post-processing classes.

I'm deliberately removing imports only. I'm not touching aliases that are still used, reordering, or tidying code. That keeps the change easy to review and keeps any risk at compile time. The edge cases are extension methods and attribute types that come in only through a using, since an IDE's "unused" flag can miss them. So a full build of every affected project is the check that matters, and it must give no new errors or warnings. There is no runtime behaviour to test. The existing suite should pass unchanged, and if an assembly reference becomes unnecessary I'll handle it separately.